Ad objects are leaking. When a banner fails to load and is retried, or when a new interstitial is requested, the old native ad instance is replaced but never released. Over a long session this can pile up memory and native resources. Each old instance should be properly disposed of before its replacement is created.

Today CheckBannerLoaded, when bannerFailedToLoad is true, just calls RequestBanner, which builds a fresh BannerView, and then clears the flag. The previous bannerView is overwritten without being torn down. RequestInterstitial does the same thing: it assigns a new InterstitialAd to this.interstitial and attaches new handlers, and the old object is simply dropped. The Google Mobile Ads plugin holds native objects behind these wrappers, so dropping the managed reference probably doesn't free anything. The fix is to call Destroy on the old instance before creating its replacement.

In RequestInterstitial, this.interstitial is null on the first call, so I guard the Destroy with a null check. In the banner path, the failure flag can presumably only be set after a banner was requested, so bannerView should already exist. I should still confirm that no path sets bannerFailedToLoad before the first RequestBanner. A test should verify that repeated retries and repeated interstitial requests destroy the prior instance exactly once, and that the first interstitial request doesn't throw.